Menu thumbnails in the Kifesto main menu canvas can show the wrong sheet's render, or fail to refresh, because each tile takes its texture from the logic sheet at the same index. Each tile should show the render texture of the camera it belongs to, so previews stay correct.

In the update loop over `menuItems`, each entry's cached `renderTexture` is compared with `logicKifesto.sheets[i].GetRenderCamera().targetTexture` and reassigned from it. That assumes the menu item list and the sheets list line up index by index. If they diverge in order or count, a tile gets another sheet's texture, or the index reads past the end of `sheets`. The menu item already holds a `renderCamera` reference, probably set when the item is created. The camera that item owns is the right source, and using it removes the index coupling.

So I compare against and assign from `menuItems[i].renderCamera.targetTexture`. The rest of the refresh logic (null check, size check, grid cell sizing) stays as is. I still need to confirm that `renderCamera` is always assigned before this loop runs. If it isn't, this throws where it didn't before. A test should reorder the sheets relative to the menu items and check that each raw image shows its own camera's target texture. It should also change a camera's target texture at runtime and check that the tile picks up the change.